The ECU version is parsed using the machine's current culture. On systems whose decimal separator is a comma, a version such as "1.5" is misread or throws. Versions should always be read with a decimal point, so that RTD tables and version checks work under any regional setting.

When this code meets a "[VERSION=...]" header, it takes the text between the last '=' and the following ']' and passes it to double.Parse without a culture argument. The parse therefore follows the current culture. Under a culture with a comma decimal separator, "1.5" does not come back as 1.5. The value becomes the key in htTables, so the same ECU version string, read under a different culture, may not match it. I pass CultureInfo.InvariantCulture here and update the comment. I keep double.Parse and do not switch to TryParse, because the version text comes from the table file the program ships with.

The same culture problem is also in the version read from the ECU and in the InitRTDList call. Both need InvariantCulture so they agree with these keys. The ECU value can be non-numeric, for example "5.1A", so the comms loop should use TryParse there and restart the connection on failure instead of throwing. A test should set that environment value and check two things: the status passes through "Disconnected" back to "Getting ECU Info", and the map is not loaded.